The upload view keeps the name of the file being uploaded in a private member called `name`. That hides the inherited Unity object name, draws a compiler warning, and makes the upload code hard to trust: some calls pass `name`, others `this.name`, so a reader cannot easily tell whether the file name or the view's own object name is sent to the server. The name should clearly hold only the file name, and the view's object name should stay untouched. What is sent for shares and for uploads must not change.

UpLoadGroup derives from UIViewBase and declares a private string `name`. It probably sits on top of a Unity component, which already has a `name` property, so this field hides the inherited member. In C# both `name` and `this.name` inside the class resolve to the field, so the upload paths do behave consistently today. In the image branch the texture name minus its last four characters is stored, then cut at the first underscore for uploads. In the video branch the same is done with `upLoadVideoList`, then `this.name` is passed to Post_UpLoad. The problem is readability and the hiding warning: `this.name` reads as the GameObject's name, and a later edit could easily rely on the wrong one.

I'll rename the field to `fileName` and use it everywhere, dropping the `this.` prefixes. I could leave the field and add the `new` modifier to silence the warning, but that keeps the ambiguity that makes this code confusing, so a plain rename is better. Other members of this class that touch `name` still need a look. Any place that meant the object's name while actually reading the field would change meaning after the rename, so I need to check each one.

The values sent do not change. For Share, the name without its last four characters is passed. For Upload, only the part before the first underscore is passed. `Split('_')[0]` returns the whole string when there is no underscore. Dropping exactly four characters assumes a three-letter extension such as ".png" or ".mp4". I'm not changing either rule here. I'll keep the field, not a local, because it was a field before and other code in the class may read it.

In VideoManager a local `DirectoryInfo` called `title` is renamed to `folder`, which matches the existing `folder` field name in this class. Nothing else there changes. A test should pin down two things. Sharing "12_a.png" sends "12_a" and uploading it sends "12". Sharing "7_clip.mp4" sends "7_clip" and uploading it sends "7". The view's GameObject name should stay the same after an upload.